The Kovula info screen code carries redundant noise. The help-file error message calls ToString on a value that is already a string. The title, info text and help button text assignments wrap resource lookups in extra parentheses. Nearby code in the project has similar needless casts. We want this tidied so the code reads cleanly, with no visible behaviour change. The dialog text, the button label and the error message must stay exactly as they are now.

In the help-button handler, a failure to open the help file is caught and shown in a MessageBox. The message is the exception text followed by " Pfad: " and the result of System.IO.Path.Combine(pathHelp, "Kovula.htm"). That result is already a string, so the trailing ToString adds nothing. In the initialisation code, lblTitel.Text, lblInfo.Text and btnHelp.Text are each set from resources.GetString calls, and every right-hand side sits inside an outer pair of parentheses. These only group an expression that is already whole. The lblInfo one is a concatenation running over several lines: the first resource string, the eMail line, meineVersion and the second and third resource strings.

I'll drop the ToString and the outer parentheses and leave everything else alone. The concatenation order stays the same, and so do the literal pieces, including "\neMail: kontakt@werkzeuge.example \n\nVersion: " and the "\n\n" separators. The resource keys stay the same: lblTitel.Text, lblInfo1.Text, lblInfo2.Text, lblInfo3.Text and btnHelp.Text. Nothing changes at runtime. String concatenation with a string operand is unchanged once ToString is gone, and in C# the parentheses never affected evaluation here. I'm not touching the mixed tab and space indentation, because that would only make the change harder to review.

This goes with the same kind of cleanup elsewhere, where a redundant double cast and an int comparison against DayOfWeek are simplified. A test should check that lblInfo.Text still builds the same string with the version included, and that the error text still ends with " Pfad: " followed by the combined help path.